When the WCF service runs under Mono, retailer document uploads and saves fail. The code resolves the RetailerDocumentTemp and RetailerDocuments folders through HostingEnvironment.MapPath, and that call does not work inside a WCF operation there. Files should land in the same folders under the application root on Mono as they do on IIS, so that uploading and moving retailer documents works on both hosts.

The upload parser builds its temp filename from MapPath("~/RetailerDocumentTemp/"). SaveDocuments resolves both tempFolder and documentFolder the same way, then runs Path.GetFullPath on the folder plus the document name. MapPath relies on an HttpContext. Mono does not provide one during a WCF operation, so the folders cannot be resolved, and both paths break before any file I/O happens. HostingEnvironment.ApplicationPhysicalPath has no such dependency, so I'll use Path.Combine with the folder name. I'll keep the trailing slash ("RetailerDocumentTemp/") because the existing code appends the file name directly with "+". Without the slash, "RetailerDocumentTemp" + name would run together. Turning on WCF ASP.NET compatibility mode is another option, but it changes hosting behaviour for the whole service.

The same MapPath pattern turns up in other models and in the service layer for ProfileImage, Testimonials, RetailerThreeDContest and the retailer document folders, so those need the same replacement. Any other remaining MapPath calls still need a look. The URL strings such as exportpath and "/RetailerDocuments/" stay as they are. A test should check that the resolved temp and document folders sit under ApplicationPhysicalPath with a trailing separator. It should also check that a document name containing ".." still resolves, via GetFullPath, to the path the existing checks see.